The tests for totals and for workbook sends need the same starting point as SubmitDataTests: a new book with the Net income report on its sheet, NETINCOME expanded, a connection open, and everything cleaned up afterwards. Right now that setup is private to SubmitDataTests and tied to its own fixture field. It should be reusable from other test classes in the "AddIn" collection so they do not copy it.

Right now WithInputCell is a private instance method. It reads the _addIn field and the instance Api property. It adds a workbook, connects silently to Finance as admin, and asserts that CreateReport returns "000" for NETINCOME at 2024.Q2. It then expands A2 and runs the test. In its finally block it clears the value kept for Revenue on LocalServer, closes the connection and closes the book without saving. A new TotalsAndSendTests class needs exactly this report, so I want the helper callable from outside.

I'll add an internal static overload that takes the AddInFixture. It builds the EPMAddInAutomation locally from addIn.ComAddIn.Object and uses that in place of Api. The old private method becomes a one-line forward, so existing tests stay unchanged. Duplicating the setup in the new class would let the two copies drift apart. Revenue is already internal static, so the new class can reuse it too.

The cleanup only clears REVENUE. Callers that write SALARIES or RENT must clear those values themselves, and the comment should say what the helper clears. A test should confirm that the new class works on the sheet this helper builds, with B3 as the REVENUE input cell after the expansion.